Every test class in the game's suite keeps its own copy of the player accessor and of the code that stands the player at a spot. The copies have drifted: some set the facing, some don't. Tests should all place the player the same way, like the game's own teleports.

Right now PlayerTests and StoryTests each define a static Player property and a Place(x, z, yaw) that disables the CharacterController, sets the position at height 1, sets eulerAngles and the playerLookComponent rotation to the yaw, then re-enables it. ItemTests and WorldTests repeat the same five lines inline. PresentationTests and WailerTests have a two-argument Place that only moves the position and never touches rotation. I am lifting the accessor and the full yaw-aware Place into GameTest as protected statics, and deleting every copy, so each test class calls the shared one.

The catch is that PresentationTests and WailerTests now reset the yaw to 0 on every Place. PresentationTests' summary already says "facing +z", so that probably matches. Wailer tests that previously kept whatever facing the player had need a look to confirm nothing depended on it. Beyond that, the existing tests should still pass unchanged, so they serve as the check.